In the search form, selecting several files that belong to the same document and choosing remove fails: an exception is thrown instead of the document being deleted. Grid rows are files, so this is a normal selection, and it should simply remove that document flow once.

The remove handler asks for confirmation and then walks the selected grid rows. For each row the user may remove (when CanRemoveEdoDoc is set or the row is a ScanFlow), it puts an entry into operationList, a Dictionary keyed by DocFlowId, using Add. The comment there assumes each selected row is a distinct flow. That is wrong, because rows are files, and a scan flow with an appended file yields two rows with the same DocFlowId. The second Add throws on the duplicate key.

The fix is to assign through the indexer. Each flow then has one entry, and the last row's description wins. The alternative is to collect distinct ids first, or to skip ids already present. That would do the same job with more code, and the dictionary already gives the dedup for free. I also update the comment. RemoveDocuments then gets each flow once, which is what we want. The test should upload a document, append a second file to its scan flow, find both rows, select all, confirm, and check that the scan flow no longer exists.